Deleting a node or a map does not reliably remove its database rows. The per-node delete is fire-and-forget on a background thread, so it runs outside the surrounding transaction. Rows may still exist after the call returns, and failures are silently lost. Deleting a node should remove its rows inside the caller's transaction. Any failure should be reported and should roll that transaction back.

Inside a single TransactionManager.ExecuteTransaction scope, the node repository edits the parent's identifier list and then walks the tree through RemoveData. Each row, though, is removed by the private Delete, which is async void. That method wraps NodeTableDal.Delete in Task.Run, and its callers cannot await it. So every delete runs on a separate thread, probably outside the transaction, and returns before the row is gone. An exception on that thread never reaches the transaction, so nothing rolls back. DeleteImage runs only after the background delete finishes, and it can likewise run after the caller has already returned.

I make Delete synchronous and have it run on the caller's thread, so the delete belongs to the caller's transaction. I wrap the DAL call in a try/catch that publishes SendExceptionEvent and then rethrows, so the error is visible and the transaction still aborts. The row is still deleted before the image file, and the image is now deleted only after a successful row delete. I also correct the stale comments.

The map repository has the same pattern when it deletes many maps in one transaction. Its loop should call FileTableDal.Delete and NodeRepository.DeleteNodeByMap directly instead of going through its own async void Delete. That Delete should also catch its exceptions and publish them.

A test should delete a node tree and check that no rows remain once the call returns.